The arpavad10 report comes out blank, or without its page setup and footer numbering. Its FetchData, PageEnd and ReportStart routines are written but never run, because nothing ties them to the report's events. The report should again apply portrait setup at start, feed grid rows, and update the footer labels at each page end. Several sibling reports have the same defect and should be fixed too.

In arpavad10 the three private subs arpavad10_FetchData, arpavad10_PageEnd and arpavad10_ReportStart have the right event signatures but no Handles clause. As far as I can tell nothing else subscribes them with AddHandler, though I still need to search the project to be sure. So ActiveReports never calls them. ReportStart never applies arf.arSetPortrets(Me). FetchData never sets eArgs.EOF, so no grid row is read. The PageEnd counter ld never moves and the footer labels are never rewritten. I could wire them with AddHandler in the constructor or in InitializeComponent. Adding Handles Me.FetchData, Handles Me.PageEnd and Handles Me.ReportStart keeps each binding next to its handler, and it matches how the sibling reports are being fixed.

The same missing clause shows up in arpavad101, arpavad11, arpavad14, arpavad15, arrekins11 and another arpavad10 variant. In arpavad14 and the other arpavad10 variant it also affects DataInitialize, so those need the same treatment. In that variant the unqualified arSetPortrets call needs the arDruka qualifier. I must check that nothing also attaches these handlers by hand, or they would fire twice and double-advance the row and page counters. A test should render a report with a few grid rows. It should check that every row prints and that EOF is reached after the last row. It should also check that the footer page label increments per page and that the portrait setup is applied.